The reCAPTCHA page still refers to the old GalmelioMais namespaces for the bus, the validation manager, the response type and the caller-IP helper. The rest of the solution is being moved to the InovarMais names. Unless this page follows, it will no longer compile against the renamed assemblies, and reCAPTCHA tokens would stop being published.

Today AspxPage imports GalmelioMais.Core.Bus to reach WeakReferenceBus. In the constructor it sets SiteKey from GalmelioMais.Recaptcha.Validation.SimpleValidationManager.C. After registering the RaiseEvents startup script, it builds a RecaptchaResponse from the session ID, the reCAPTCHA result code and the caller IP from GalmelioMais.Core.Web.Extensions.UI.General.GetCallerIP. It then publishes that response on the bus. The solution-wide rename moves these namespaces to InovarMais, the same way the DAL and services projects move to InovarDal and InovarServices. Once that happens, every fully qualified Galmelio reference here breaks.

I will keep the references fully qualified and only swap the root, so the page behaves exactly as before. I won't lean on the import to shorten them, because that is a cosmetic change in a file I only want renamed. The subscribers that handle RecaptchaResponse are probably being renamed too, and they need a check so the published type matches the one they listen for. A build that resolves every InovarMais reference covers most of it. A check that a validated token still reaches the subscriber confirms the bus wiring.